Colour hex codes and MasterAudio sound names are typed as string literals in every script that needs them. The pressed-cube sprite, the arrows, the solution manager, the buttons and the line scripts each carry their own copies. Retuning the palette or swapping a click sound means hunting through the whole codebase, and a single typo silently breaks a colour or a sound. I want these values defined in one place so they can be tuned and reviewed together. Every script should refer to them by name.

In PressedCubeSpriteScript the wall colours are built from inline hex strings: "BADFFFFF" for normal, "2D7DC1FF" for light, and "FF9E9EFF" and "FF4944FF" once ChangeToRed runs. colorArrowNormal and colorArrowLight are both "00FFF4FF" today. PlayChangeColorSoundCO plays "grab" at volume 0.5 with pitch 1 + delay/5, then "click_level_finish" at 0.3 and pitch 2. The same kind of literals appear in LastTouchedArrow, SolutionManager, LineHalfScript, LineHalfGlowScript and the button scripts. "grab" alone is repeated in several places. None of these strings has a name, so intent such as "pressed sprite blue" or "last pressed arrow" lives only in comments or nowhere.

I'll route every colour through ColorConfig constants and every sound through AudioConfig constants. Adding a local readonly field per class would keep the duplication. One shared pair of config classes lets a single edit retint or re-sound the game. I'll give the two arrow colours separate constants, FIRST_ARROW_PRESSED_SPRITE_HIGHLIGHT_NORMAL and _LIGHT, even though they hold the same hex today, so they can diverge later. Volumes, pitches and delays stay at the call sites, because they are per-use tuning, not identity.

Some constant names don't mirror the old strings. "grab" becomes CLICK_KLOCKI_2, "closedline1" becomes GUZIKI_OK and "sfx_weapon_charge" becomes AOG_CLICK_3. I still need to check that each constant's value is a sound group that actually exists in the MasterAudio setup. A mismatch would only show up at runtime as silence. A check should assert that every AudioConfig value resolves to a registered group, and that each ColorConfig string parses through ColorHelper.hexToColor to the intended colour. The camera flash "CACACA00" has zero alpha, and "efb4b4" has only six digits. Whatever values BLINK_COLOR_CAMERA and BLINK_COLOR_CAMERA_ERROR end up holding need the same check.